Typing a file name that contains a character not allowed in a path, such as "a|b.txt", into the file dialog breaks it: the name is never validated cleanly. The dialog should not add an extension to such a name. It should keep the text exactly as typed and reject it as an invalid file name, the same way it already rejects "a?b.txt" or a path with no file name.

CheckIfFilenamePathIsValid starts by calling Path.GetFileName, and the code that appends the filter's extension calls Path.GetExtension on the typed path. Both refuse a path that holds a character from Path.GetInvalidPathChars, so a name like "a|b.txt" fails before any stripping or comparing is done. The current check only works for characters that are legal in a path but not in a file name, like '?'. I want both places to test the path with IndexOfAny against Path.GetInvalidPathChars before calling any Path method. Validation then returns false at once. The extension block is skipped, so the text stays as typed and OnFileSelected, which probably calls the validation method (I still need to confirm that), can refuse it.

I prefer an explicit check over wrapping the calls in try/catch for ArgumentException. The condition is known ahead of time, and a catch could hide other faults. The appending condition already requires that the filter count exceeds SelectedIndex, so I extend that same condition instead of nesting a new one. The doc comments for both places need to describe the new case.

Tests should cover these cases:
- "a|b.txt" makes CheckIfFilenamePathIsValid return false without throwing.
- With the *.txt filter, that path is not given a ".txt" extension.
- "a?b.txt" and "C:\dir\" are still false.
- A plain path like C:\Docs\report still becomes report.txt.